The parameter accessor wrappers on the CPU and Ethernet command-interface classes are crammed onto single lines, unlike the rest of the code base. Reformat them into the normal multi-line brace style so they read consistently and show up cleanly in diffs and reviews. Behaviour must not change.

Each typed accessor, such as GetParam(Params), GetNumCellParam and GetGenericExtendedParam, is a one-line method that forwards to GetParam with either the caller's index or -1 when there is no index. Neighbouring methods like GetSourceFieldParam already use the expanded brace layout, so these compact forms are the odd ones out. The same pattern appears in the ETH class and in the other CPU classes (brightness, D-field, S0, RTC, standby accessors), so I'll apply it across all of them instead of only one file.

I'm keeping the method bodies as statement blocks with an explicit return. Expression-bodied members would be shorter, but they would still clash with the surrounding style. Every signature, overload (the two GetS0Param variants included), argument and -1 default stays exactly as it is, and methods are separated by blank lines. Since this is purely cosmetic, no new test is needed. The existing build and tests should pass unchanged.